The push code in PusherSimpleSkinned's launch routine is hard to read. Its locals are named num, component, vector and vector2, so a reader has to trace each value to learn that it is the pad offset height, the body's sphere collider, the launch start point or the start-to-target delta. The names should say what each value means, while the launch itself behaves exactly as it does now.

This routine computes an offset above the pad. It starts as the vertical distance between the pad and the body, and becomes the sphere radius when the body has a SphereCollider. It places the body at the pad position plus the pad's up direction times that offset, and moves the body there with MovePosition. Then it aims either along a parabola through GetParabolaVelocity or in a straight line scaled to pushVelocity. None of that should change. I'm only giving the locals meaningful names: height, sphere, start and delta. These match the names used in the sibling PusherSkinned push code, so the pusher classes read alike. I'm not merging the shared launch logic into a helper. That would change structure, and the two classes already differ in how the offset defaults, whether a ball's parent rigidbody is used, and the unstable-modifier scaling.

I need to make sure every use is renamed: the MovePosition target, the start argument to GetParabolaVelocity, and the delta in the straight branch. A stale reference would not compile, so compilation catches most mistakes. A test should pin down that the body still lands at the pad-up offset point, sphere or not, and that both launch modes give the same velocity as before.